When the hero enters the world, the follow camera starts on the wrong side of him, looking back at his face instead of over his shoulder the way he faces. The view on entry should sit behind the hero, so screen directions match where he is heading.

Each world-entry path passes the saved facing, `yawDeg`, straight into `RensarenWorldCamera.Initialize`. The camera's yaw probably means the opposite of the character's yaw, so it ends up in front of the hero. The fix belongs in those entry calls: give the camera `yawDeg + 180f`. Rotating the hero instead would change his saved facing and the NPCs he appears to face. Every entry path has to change, or one of them will keep the old flipped view.

Many tests click fixed screen points or map offsets, so the flip also turns screen directions around. The wolf-field click, the offsets from the gatekeeper pin, and the walk to the smith probably all need new values. The city-spot helper `At` should store an explicit facing. With `"yawDeg":180` (north, by the helper's comment), spot-based tests probably keep the camera where they had it. A test should check that pressing Home right after entry leaves the view unchanged, so the NPC plate beside the hero stays on screen.